The stage battle block the server sends carries no battle random seed. The client's C_StageBlock has a Seed that is never filled from the wire. We want the server's seed to reach the client so both sides run the same battle.

The generated protobuf message in the lanmetia namespace ends at _staminaInfo and the extension object, so there is nothing for a seed to arrive in. The client's conversion in ClientClass copies index, type, contentId, reward, enemy and levelupHero into the C_StageBlock, and it cannot set sb.Seed because the proto has no such field. I'll add an optional field 14 named seed, a long with TwosComplement, following how the other members in this message are declared.

The field is optional, so a message from the older server without it still parses. The seed then stays 0, and the client should probably accept that. Field 14 needs to be free in this message, and the server-side schema has to match. A test should check that a seed set on the server comes through unchanged in C_StageBlock.Seed after S2C conversion, including a large 64-bit value.